Several identifiers across the game scripts are misspelled: "cocatenate", "Choas", "Landscsape", "Treshhold", "Foward" and "showbagStuff". That makes the code harder to read and search. Each should be spelled correctly, with every caller kept consistent and behaviour unchanged.

In UIControllerGameOver, two private helpers are spelled cocatenateLinkDescr and cocatenateLinkName. The first wraps gvFbLinkDescr in bold tags. The second prefixes gvFbLinkName with "Grab the Cupcakes - ". Their only call site here is the buttonShareFb branch, which passes them to gvFbManager.postFbFeed. Both are private, so renaming them to concatenate… only touches this class, and the strings they return stay exactly the same.

The same cleanup covers other scripts. The public setLaneChoas on gameController is called from nonPickupItem. The public static field pmaConfig.isLandscsape is read and written in pmaController. The private coroutine showbagStuff is in bag. In boss, there is the field gvPerfectRunTreshhold and the parameter ivFoward. The public names need every reference updated together or the build breaks, so I should search the whole project for any further uses. It's also worth checking whether anything refers to these names by string, such as SendMessage or inspector-wired callbacks. A test only needs to confirm that the Facebook share posts the same name and description text as before.